The logic that records a person's access to a drive file appears twice: once where users are collected from file permissions, and once where a new permission is added. The two copies can drift apart. Both should create or update the person and their document list in the same way, from one shared place.

Right now the controller walks each file's permissions and skips entries with no email. For the rest it finds the user by Email, creates a DriveUser named from DisplayName (falling back to the email, with PhotoLink as the photo) if none exists, and adds the file to AllDocs unless it is already there. AddPermission repeats the same steps against UsersRepository.UsersList, going through GetUser. I'll move this into one static method in the repository. It takes the target list, the email, the permission and the file, so the controller can pass its local users list and AddPermission can pass UsersList.

The email check stays with the callers. The controller keeps its IsNullOrEmpty guard and AddPermission keeps its null check. I'll also drop the manual FileId assignment in AddPermission, since the drive services should already return it set. Both of those are worth confirming. A test should pin down that a new email creates exactly one user and that repeat calls for the same file do not duplicate it in AllDocs.